On both "otros egresos" (issue) screens, if I type a quantity on a line and then clear the cell, the line is not treated as quantity 0. The line total and the document total do not drop to 0 as expected. A cleared quantity should count as 0 on both screens, so the totals match what the user sees in the grid.

Both versions of frmEdicionOtrosEgresos handle this in the grid's validating code. When the column is grccantidad, the formatted value is empty and the line's Seleccionado flag matches, the code sets _Detalle[...].Cantidad to 0 and replaces the value with 0. The guard is Seleccionado.Equals(1). MostrarInformacionProducto reads Seleccionado as a bool, so comparing it to the integer 1 is probably never true. The reset to 0 is then skipped and the empty text goes on down the normal path. The fix is to compare with true. That is a smaller and more exact change than dropping the Seleccionado check, which keeps lines with no product chosen out of the reset. The non-CS screen has the same comparison on grccostounitario, and I fix it there too. The CS screen needs the same look.

The test should cover both screens in Agregar mode. It puts stock of P8 in warehouse 2 with Ingresar, picks the third party and warehouse 2, types P8 on row 0, enters 2 and then clears the quantity. It then asserts that both the line Total and the egreso Total are 0.